The JSON-wrapping model types in EvteTo.Bindings.Nsx.Policy.Model ignore letter case in Equals but hash case-sensitively. Two wrappers that compare equal can therefore hash differently, which breaks dictionaries and sets. Equality should agree with the hash, and values that differ only in case, such as "true" and "TRUE", should count as different.

Right now Equals compares _jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase, while GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Two instances can be equal and still hash differently, which breaks the Equals/GetHashCode contract. Hash-based collections would then miss matches or keep duplicates. The comments restate this behaviour, including the mismatch.

I could make the hash case-insensitive instead, but JSON is case-sensitive in both keys and values, so treating "TRUE" as equal to "true" is wrong anyway. Switching Equals to StringComparison.Ordinal fixes the contract and gives the right meaning. The comparison stays plain text, so whitespace or key-order differences still count as unequal. A null _jsonString still throws in GetHashCode. The same pattern repeats across many model files, and the change should go into all of them. The stale comments should come out or be trimmed. A test should check that case-only differences are unequal and that equal instances give equal hashes.